In the bee hive dropping code, the local that caches the hive's transform is named `transforms`. The plural suggests a collection when it holds a single transform, which misleads readers. It should get a clear singular name, and the same fix should go into the phase 3 hive script, which has the same code.

After the drop animation nearly finishes, the coroutine caches `transform` in a local called `transforms`. It casts a ray downward from 3 units above that position to find the ground. It then builds the puddle spawn position from the hive's X and Z and the hit's Y. The plural name is simply wrong. I could inline `transform` everywhere instead of renaming. Keeping a cached local avoids repeated property access, and the code clearly chose that, so I'll keep the local and rename it `hiveTransform`. That name says whose transform it is.

This is only a rename, so behaviour must stay the same: same ray origin, same layer masks ("Instance" here, "Default" in `DroppingBeeHivePhase3`), same spawn position. The phase 3 script has the identical pattern and gets the same rename so the two stay consistent. No new test is needed beyond confirming both compile and puddles still land on the ground.